The NNTP connection code for direct and SOCKS5 connections is cluttered with repeated casts to reach the host and port, and it casts the SOCKS5 socket back and forth for no reason. I want this tidied so the connect logic is easier to read and maintain, with connection behaviour exactly as it is now.

In the direct path, the code casts CP to ConnectionDirect only to read ConnectionHost and ConnectionPort, then resolves the host and connects to the first address. The SOCKS5 path does the same with ConnectionSocks5. It also assigns the new Socks5 object to sok through a needless cast, then casts sok back to Socks5 to call Connect. The host and port members are probably declared on CP's common base type, so the downcasts add noise without narrowing anything. I will read them straight from CP. For the proxy call I will use the local S5 instead of re-casting sok, since both refer to the same object.

The casts for Socks5Host, Socks5Login and Socks5Password stay, because those members belong only to ConnectionSocks5. The resolve-first-address logic and the catch that returns false stay as they are. It is worth confirming that no derived type hides ConnectionHost or ConnectionPort with a different value. A test should check that direct and SOCKS5 connections still reach the configured host and port, and that failures still return false.